Several identifiers in the classifier code are misspelled. Among them are the extension method FlatenList, the method LoadApiClassifieresAndTables and variables like classeDtos and _cachedClasseDtos. The spellings should be corrected so the code reads cleanly and is easier to search. Behavior must not change.

FlatenList is a public extension on ClassDto[]. It flattens the class tree depth-first: each class is added before its descendants, and a null array throws. It recurses into itself for Children. Renaming it to FlattenList is a breaking change for every caller, so those callers have to change together. I know of the recursive call, the view model's FilteredClasses construction and the unit test that asserts the order "21", "21.1", "21.1.a", "21.2", "22". Any other uses in the solution still need a search. I'm keeping the method body as it is, so ordering and null handling stay the same.

In the same pass I'm fixing the other misspellings. classeDtos becomes classDtos, _cachedClasseDtos becomes _cachedClassDtos, flatenedPropertyViewModels becomes flattenedPropertyViewModels, and LoadApiClassifieresAndTables becomes LoadApiClassifiersAndTables. The doc comments that mention that method change as well. These are private or local names. The existing flattening test, with only its call updated, should keep passing and pin down that the order is unchanged.